When a station's server closes the connection normally, the network receiver never notices. It keeps spinning without data, so the recording neither stops nor reports an error. A server that closes the stream should end the receive loop and produce a stream error, just as a dropped connection does.

Inside the streaming loop, `socket.Receive` is called while `b.IsValid` holds, and each result is copied into a new array sized to `bytesReceived`. When the peer closes the connection gracefully, `Receive` returns 0 instead of throwing. So the loop goes round again, allocating empty arrays and passing nothing on, until a consumer happens to clear `IsValid`. According to the comment, the only ways out are a consumer clearing `IsValid` or a `SocketException`, and a clean close is neither.

I could break out and clear `IsValid` myself. But the existing `SocketException` handling is probably where the stream error is reported and the bucket invalidated, and I want a closed stream treated exactly like a reset. So on a zero return I'll throw a `SocketException` with `ConnectionReset`, and extend the comment to say a closing server is among those cases. A test should serve a short ICY 200 reply with a few frames, close the socket, and then check three things: the receiving thread ends within a timeout, the bucket is no longer valid, and a `StreamError` event is raised.